Wall patterns in the room dress-up screen tile wrongly. The texture repeats across the wall using the horizontal tiling value for both width and height, so patterns stretch or squash vertically. Each wall pattern should tile vertically by its own value, so that it keeps its intended proportions.

Right now the setup copies soba.TilingXZid into level.OdnosXZidovi as floats, and the only per-wall tiling the level gets is horizontal. UcitajZid then builds mainTextureScale from OdnosXZidovi[zid] for both components, so any wall pattern whose Y tiling differs from its X tiling comes out distorted. The vertical values probably already exist on the room as soba.TilingYZid, since the editor setup also wires a "TilingYZid" field on the bathroom dress-up with a count of 20. The cleanest fix is to carry them across the same way as the X values. That means a float-array conversion into a new level.OdnosYZidovi, with UcitajZid using that array for the Y component. I don't want to derive Y from X with some ratio, because that would be an invented value.

The level class has to declare OdnosYZidovi, and it must be filled wherever OdnosXZidovi is filled. It also needs the same length as TilingYZid. If the Y array is shorter than the X array, indexing by a zid past its end will throw, so both arrays need matching lengths. Other room setups that fill OdnosXZidovi probably need the same addition, which is worth checking. A test should load a wall whose X and Y tilings differ and check that mainTextureScale equals (X[zid], Y[zid]).